The completion callback parameter of the bundle-loading coroutine in ASSETBUNDLES is misspelled as "OnFiniseh". This makes the code harder to read and search. It should carry a correctly spelled name, and loading behaviour should stay exactly the same.

LoadBundleCoroutine takes an AssetBundleCreateRequest, a bundle key, a progress callback OnLoading, and a completion callback currently named OnFiniseh. After the request finishes, it adds r.assetBundle to Bundles under bundleKey and then invokes the completion callback. The typo has no effect on behaviour, but it sits next to the well-named OnLoading and makes it harder to search for the completion hook. I'm renaming it to OnFinished. Because it is only a parameter, the rename touches the signature and the single call site at the end of the coroutine. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument uses anyway.

This fits a broader naming tidy-up that also renames unclear locals and a misleadingly named method in the multiplayer code. I'm keeping it strictly cosmetic: the progress reporting loop, the yield on r, and the Bundles.Add ordering all stay as they are. No new test is needed beyond confirming that the project compiles and that the completion callback still fires after the bundle is registered.